The enemy test suite has three problems. First, level setup does not clear the game guide. If an earlier test run left the guide open, the enemies in level 2 may never act, and unrelated tests fail for no visible reason. Second, two enemy behaviours have no coverage at all. One is the hero stomping a ground enemy flat by landing on it. The other is Enemy10 jumping over the hero's bullets. Third, the Enemy3 explosion test checks where the blast appears against the enemy's position after the enemy has already been despawned, so the check may not reflect where it actually died.

The setup helper that the enemy tests share boots to the main menu and sets `gameguidestep` to 6. It then picks story mode, sets `CurrentLevel` to 2 and loads "Shooting2D". It never touches `GameGuideManager.isGuiding`. That flag is probably static. As I understand it, only level 1 opens or ends the guide. So if an earlier test left it on, nothing in a level 2 run turns it off, and the enemies stay held back. I will clear it explicitly in the setup. Driving level 1 through to the end of the guide would be slower and would couple every enemy test to the guide flow.

For the stomp, I spawn an Enemy1 at x 3 and let it settle for 0.6s. Then I put the hero 1.4 units above it. Within half a second the test should see three things: the enemy's `localScale.y` drops below 1, its `DataHp` falls, and the hero's `Rigidbody` velocity points upward. Within another second the scale should return to exactly 1. Checking the restore matters, because a squash that never recovers would also pass the first check. After that I despawn the enemy so it cannot get in the way of the second half.

For the dodge, I move the hero back to the origin and spawn Enemy10 at x 4. I let it settle, call `InputAttack`, and expect its y to rise above 0.3 within a second. The test ends by asserting that `EngineLoop.Errors` is empty. That way a hop that only half-works by throwing exceptions still fails the test.

The Enemy3 test has a separate problem. It reads `enemy.position.x` after `TakeDamage` has killed the enemy and sent it back to the pool. Once it is despawned, the transform may be moved or reset, so comparing the blast to it compares against the wrong point. I will capture x before dealing the damage and compare the blast against that value, to one decimal place as the test already does. The rest of that test stays as it is: it still checks the hero's invincibility and HP after one step.